Undo and redo break when a removed node is not an element. If text is taken out of an element that also holds child elements, or a comment disappears during a value edit, undo cannot put it back in its old place, and redo wipes the parent's whole content instead of removing just that node. Undo and redo should restore and remove such nodes faithfully.

When a Removing record is built, an XmlText node skips position tracking entirely, and comments and other non-element nodes fall into the element branch. On undo, re-inserting the node goes on to build a tree node with recIng.Node as XmlElement, which is null for anything but an element. On redo, an XmlText case sets rec.NewParenet.InnerText to null. That drops every child of the parent, including its elements, and it is the wrong parent for a removal anyway. So only a lone text value ever survived the round trip.

I'll treat every non-element the same way. Its position is the count of element siblings before it, taken with preceding-sibling::*, which matches how elements are placed. The insert code probably uses iRemovingPos to put it back before the right element, but I still need to check that. On reinsert I return before touching the tree, since only elements have tree nodes. On redo I remove just that node from OldParenet. A test should show that contact text comes back ahead of its elements with the tree child count unchanged, and that a comment removed by a value edit returns on undo and is gone again on redo.